Texture loading can crash in two ways. When a texture path cannot be resolved, the loader still tries to read the file. When the game texture stack fills past its capacity, the next texture is written beyond the end of the stack. Loading should fail gracefully instead, returning no texture or freeing the stack first, so scenes keep running.

Right now LoadTexture passes the result of LoadTextureGetPath straight to File.ReadAllBytes. If the resolver returns null, that read throws instead of the caller getting nothing back. I'll return null right after resolving, before any file access. Callers probably already cope with a null Texture2D, since the local starts as null. That still needs a check at the call sites. In the game stack code, hitting 80% of maxtextures_Game only sets overflowwarning. Nothing stops ClearTextureStackIndex_Game from reaching maxtextures_Game, and then the store into ClearTextureStackTextures_Game goes out of range.

When the index is at or above the limit, I'll call Clear_Game before storing the texture. This assumes Clear_Game resets the index to zero, and I need to confirm that. Resizing the arrays would only postpone the overflow, so I'm not doing it. Tests should cover a null path returning null, and a stack filled to exactly maxtextures_Game accepting one more texture without an exception.